The test socket that corrupts traffic to the emulated chip can only damage General Purpose writes, and it skips short ones. The A70 tests also need to damage other commands on their way to the chip, such as key or certificate writes picked out by their APDU header. That way they can show the algorithm catches a bad write at readback rather than passing it silently.

Right now `GpWriteCorrupter.WriteFifoData` looks at the frame after the length byte. If `length > 16` and the bytes are 80 72 (A71CH GP write) or 80 07 (A70), it clones the buffer and flips the low bit of the last byte. Anything else goes through untouched. So I can't target any other command, and a GP write of 16 bytes or fewer is never damaged. The 16 looks arbitrary. Counting the length byte, five header bytes and one data byte gives seven, so `length > 6` is the real minimum for an 80 72 write that carries data.

I'll add an optional `params byte[] header` to the constructor. When it is empty, the old GP-write rule applies with the lower bound, and existing callers keep compiling unchanged. When it is given, only a block whose bytes after the length byte equal the header is corrupted, and only if `length > _header.Length`. In that mode GP writes are deliberately left alone, so each test damages exactly one kind of command. The comparison uses `Skip`/`Take`/`SequenceEqual`, so I need to check that System.Linq is imported in this file. Tests should pin two things. A corrupted key or certificate write makes the A70 job fail at readback. The existing GP corruption tests still fail as before, including for short writes.